The two job test classes each carry their own private copy of the helper that plays a battle through to its end, and the copies have drifted apart. The one in JobsTests1 handles the potion tutorial and stops when the revive panel appears. The one in JobsTests2 instead stops when a gauntlet perk is offered, and it waits between taps where the other does not. Tests in either class should get the same battle-playing behaviour from one shared helper that covers all of these cases. That way a fix to how battles are driven reaches every test.

Today JobsTests2 has a static Fight(Game g). It waits 3, then loops up to 60 times reading g.Show(). It returns once the screen is no longer BattleScreen or a GauntletPerkPanel is open. On each pass it taps RampageButton when the rampage bar reads 1.00 and MoveButton1 is present, otherwise it taps MoveButton1, otherwise it waits 1. After every tap it waits 2. JobsTests1 has its own Fight with a different shape. It returns on RevivePanel rather than GauntletPerkPanel. It uses the potion through ItemButton and ItemSlot#1/UseButton when PotionTutorial shows. It adds no wait after a tap. The two copies are near duplicates that differ in small ways, which is the underlying problem.

I'm moving the helper into the existing static Play class as an extension method on Game, so call sites read g.Fight(). Making it an extension fits the way Game is already driven through Do and Show. It also avoids a base test class or a copy in a third file. The merged loop returns on any of three conditions: leaving BattleScreen, the revive panel, or the gauntlet perk panel. The potion branch runs first, then rampage, then the plain move or a wait of 1. After a rampage tap I keep a "wait 1". After a plain move tap I drop the extra wait, which matches the JobsTests1 copy. I could instead have kept the 2-second waits from this file. But the loop already re-reads Show every pass, and waiting less only costs more passes within the 60-pass cap.

There are edge cases to check. Gauntlet callers here rely on the return value holding "panel GauntletPerkPanel", and the merged exit condition still returns at that point. Adding the RevivePanel exit could change behaviour for JobsTests2 callers if one of their battles ever reaches a revive. Those tests expect a win, though, so stopping early would show up as an assertion failure on Rewards or on the perk panel rather than pass silently. Adding the potion branch only fires when the tutorial panel is open, which probably doesn't happen in these later-stage tests. The shorter waits mean more iterations per battle. A long fight could come close to the 60-pass limit, so the longest gauntlet and tournament tests need a look.

Other edits go with this. Both private Fight copies are deleted and every call site switches to g.Fight(), including the ones that pass the returned string to Assert.Contains. The Rewards and Lose helpers stay local because they differ per class. Separately, XPUpItem.DoAction now adds GetRewardAmount() instead of XP_AMOUNT. That lets LargeXPUpItem derive from XPUpItem and inherit its in-battle and out-of-battle rules and the DoAction coroutine, and only override the amount.

The existing tests are the check. The tournament collect test, the gauntlet perk test that checks three perk labels, the level-up box test, and the gauntlet achievement counters should all pass unchanged through the shared helper. The JobsTests1 flows through the potion tutorial and revive should behave as before.